Several routines delete a file through `My.Computer.FileSystem.DeleteFile` before writing new output or rebuilding a support file. We want the code to stop depending on the `My.Computer` helper for file deletion. That helper is probably unavailable or unwanted in the build setup we are moving to, and the delete calls are what block it. The behaviour must not change. Files that went to the Recycle Bin should still go there. The one permanent delete should stay permanent. Only error dialogs should appear, and the rewrite that follows each delete should work as before.

Right now each of these routines ends the same way. It hides the progress bar, clears the status text, calls `My.Computer.FileSystem.DeleteFile` on the target file (`strCTFName`, `strLCFName`, `strMTFName`, `strSCFName`, `strDNFName`, `strSTFName`) with `UIOption.OnlyErrorDialogs` and `RecycleOption.SendToRecycleBin`, and writes the cleaned array back out through `RemBlanksInArray` and `ATF` in DOS format, though for `strDNFName` and `strSTFName` `RemBlanksInArray` runs before the delete rather than after it. The NGS IDB check is different. It first tests `System.IO.File.Exists(str7 & strX2)` and deletes that file permanently instead of recycling it. The arguments already name the option enums through `FileIO.`, so the `Microsoft.VisualBasic.FileIO` namespace already resolves in this file.

The need is only about where the delete comes from. `My.Computer.FileSystem` is a thin convenience wrapper that hands off to the shared `FileSystem` class in `Microsoft.VisualBasic.FileIO`. The `My` namespace depends on project settings, though. If the project type or its `MyType` setting does not generate `My.Computer`, these lines stop compiling. That is probably the situation we are heading into. Calling the shared `FileIO.FileSystem.DeleteFile` directly keeps the same overload and the same arguments without needing the `My` infrastructure.

I considered other routes. `System.IO.File.Delete` is already close at hand, since the code uses `File.Exists`. It cannot send a file to the Recycle Bin, though, and it takes no UI option. The comments in the related modules make clear that recycling the old file before the rewrite is intended, so that would be a real behaviour change. Writing our own recycle helper would add code for no gain. The direct `FileIO.FileSystem` call is the smallest edit that keeps every argument intact, including the one `DeletePermanently` use.

On edge cases, most of these deletes have no `File.Exists` guard in the lines I'm touching. If the target is missing, the call probably throws, and the new call should behave the same way here. I'm not adding guards. `OnlyErrorDialogs` still means the call can raise a dialog on failure. That assumes it runs with a UI available, which it already does because these routines update `frmMain`. One related module spells the enums fully as `Microsoft.VisualBasic.FileIO...`. The shorter `FileIO.FileSystem` should resolve there too, but a compile of each project will confirm nothing is ambiguous next to the `IO.` and `System.IO` references.

The same swap is needed wherever `My.Computer.FileSystem.DeleteFile` appears. That includes the editor save path that clears `EditFileName`, the HH flat-file rewrite, the `.sql` cleanup beside the log, and the status-bar and `country.dat` refreshes. After that I still need to search the solution for any other `My.Computer` or `My.` members. Leaving even one would defeat the purpose if `My` really goes away.

A test should check behaviour, not the call itself. Take a temp file through one of the rewrite routines, for example the path that recycles `strSTFName` and then calls `ATF`. Afterwards the file should exist with the cleaned DOS-format contents, and the original should no longer be at that path. Where possible, it should also check that the old copy went to the Recycle Bin rather than being destroyed. A separate case should cover the NGS IDB path: a pre-existing `str7 & strX2` file is removed permanently before `FreeFile` is called. The suite should also build with `My` support turned off, so the dependency cannot quietly come back.